The EntityMover class misspells two identifiers: the private drag flag is called "draging" and the drag distance constant is called "dragTreshold". The misspellings make the code harder to read and search. They should be spelled correctly everywhere in the class, with no change to how holding and dragging behave.

EntityMover has a private bool, draging, and a const float, dragTreshold. When the pointer has moved while a hold is pending, the class compares the squared distance from dragStart against the constant. The comment says a value of 4 means more than 2 pixels. Past that point the class clears holding, reports -1 to holdTimeUpdated, raises BeginDrag and sets the flag. On pointer release it returns early unless the flag is set, then clears it and raises EndDrag. I only want to fix the spelling, to dragging and dragThreshold. I leave the logic alone, including the strict greater-than comparison and the value 4.

Both identifiers are private members. The constant is const, and it is probably private by default, so the rename should stay inside this file. I still need to check whether anything outside the class refers to them by name, through reflection, a serialized field or an inspector string. Since the file holds the only uses, I can rename each spot by hand instead of reaching for a broader refactor. Behaviour is unchanged, so no new test is needed. Any existing drag-threshold and BeginDrag/EndDrag tests should still pass, and the project should compile cleanly.